The save routine for this order form works, but its local variable names say the wrong thing about the values they hold. Grid column 8 is called a "compose" quantity although it is stored and compared as the total quantity. Column 9 is called "tot" although it is compared with the stored unit price. The dictionary of before-values is named as if it held prices. The IB totals are labelled in an order that does not match their meaning. Anyone changing the save or WJ1204 history logic is easily misled. I want names and comments that match the data, with saved results unchanged.

The save loop first reads the existing WJ120 lines for the slip into a dictionary keyed by trimmed product code. Each entry holds box quantity, each quantity, total quantity and sleaga. It then deletes the existing lines and re-inserts the grid rows that are not skipped. For each row it pulls cells 0, 3, 4, 6 through 12 and 14 into locals, skips rows with no code or a zero in cell 8, and warns when cells 10 and 11 do not add up to cell 12. It defaults the type and the unit, derives 면세 or 과세, and clears the money fields for zero-amount types. It fetches IB values through ReadIbGa, computes IB totals with CalcIb, and inserts into WJ120. It writes a WJ1204 history row when the previous total quantity was nonzero, cell 9 is nonzero, and either cell 8 or cell 9 differs from the stored values.

The logic is fine. The names are the problem. The dictionary is called origPrice but holds three quantities and one amount. Cell 8 is composeEa but is compared against old totqty and gates the skip, so it is the total quantity. Cell 9 is named tot but is compared against stored sleaga and is the value the history condition requires to be nonzero, so it acts as a unit price. The comments repeat the confusion: "zero compose quantity", "nonzero total". The money cells are supAmt, taxAmt and slea, while the rest of the form talks about 공급가, 부가세 and 금액. The IB refs ibAmt, ibSplyA and ibTaxA do not line up with an amount, tax and sum in that order. The ReadIbGa outputs purAmt1 and ibga are also vague.

I'll rename to the domain vocabulary the table columns already suggest. The dictionary becomes prevLines and the looked-up array becomes old. The cells become danwi, tot, eaga, amt, vat, hap and memo. The tax class becomes vatgb, the ReadIbGa outputs become ibeaga and cnt, and the IB totals become ibamt, ibvat and ibhap. I'll rewrite the comments to match, so they say total quantity, sign of the total, and nonzero unit price. I'm not adding helpers or a typed record for the before-values, even though a four-slot decimal array invites one. That would change signatures of InsertWj120 and InsertWj1204 that other code probably shares, and the goal here is readability without behaviour risk. The name cnt for ReadIbGa's second output is my reading of the call site, and I still need to check it against what ReadIbGa actually returns.

The main hazard is positional. Every argument to InsertWj120, InsertWj1204, CalcIb and ReadIbGa must stay in the same slot and read from the same cell as before. For example, the value formerly named composeEa, now tot, still goes where the total quantity goes, and the former tot, now eaga, still goes into the unit-price slot. The history condition must still compare cell 8 with old[2] and cell 9 with old[3]. The skip must still test cell 8, and the 반품/매출 default must still use the sign of cell 12. The zero-gubun clearing must still touch cells 9 through 12 only and keep the quantities.

Nothing outside this method needs editing. The dictionary and the array are local, and the callee signatures are untouched. The SQL text and its tuple field names stay as they are, including sleAga, and the lineNo give-back on skipped rows is unaffected.

A test should save a slip through the form before and after the rename and compare the WJ120 and WJ1204 rows field by field. It should cover a blank row between two products, so line numbers come out as 1 and 2. It should include a row with zero in cell 8, a row whose gubun triggers IsZeroGubun, a new product with no before-values that writes no history, and an existing product whose quantity changes or whose unit price changes. Each of these must give identical stored rows.